In the new-cartridge wizard, confirming Build with no Zone Starting Coordinates set still goes ahead. It clears the open cartridge and tries to build from missing data. Instead, the user should be warned to set the coordinates first, and the wizard should stay open so they can fix it.

When the user confirms the Yes/No "Build new Cartridge?" prompt, the handler goes straight to CartridgeData.Instance.Clear() and creates a new Cartridge. The starting coordinates in this.zoneLatLon are never checked. If the user never set them, the current cartridge is thrown away and the build runs with a null location, which probably fails later or gives a broken zone. My plan is to check zoneLatLon for null right after the confirmation and before Clear(). Doing it in that order means the open cartridge stays untouched when the check fails.

On failure I show a warning and set DialogResult to None, then return. The dialog then stays open, the same way it does when the user answers No. I'm not disabling the Build button, because that would need more state tracking on the coordinate controls. A test should check that a null zoneLatLon leaves the existing cartridge data unchanged and the dialog still open.